RLExpress has no end-to-end tests that start the application, open a real user logic scheme against a template tree, compile it, and check the window behaviour. Such tests are wanted so regressions in the app's flow are caught. They should reuse the logic test fixtures (temp folders, logic template, good and faulty projects) rather than duplicate them.

LogicTests already builds what an RLExpress test needs. NewDir makes a random temp folder. WriteTemplate drops a LogicTemplate.rlet that declares Start and Block as inputs from the device and Trip as an output to it. Project(faulty) builds a ProjectFile with a latch, timer, AND gate and trip counter, and the faulty version leaves the AND gate's second input open. All three helpers are private statics, so the new RLExpressTests class cannot reach them. That class needs them to lay out Templates/7SR45/2.1/<variant> folders and to save a good or faulty UserLogic.rlep whose TemplateName points into that tree.

Copying the helpers would let the two fixtures drift apart, and the scheme is only useful if it matches what LogicTests compiles. So I am making the three methods internal, since both classes live in the same test assembly. Nothing about what they do changes, and making them public is not needed. The RLExpress tests should show that the good scheme compiles cleanly through the app and that the faulty one is reported.